When a recording state change happens and some recording detail fields are invalid, the failure count and the jump to the first invalid field can run before those fields have shown their own errors. The field errors should be visible before the count rises and the first invalid field is picked.

Right now the constructor of RecordingDetailsViewModel hooks _onRecordingStateChanged onto _recordingDetails.RecordingStateChanged before any field view model exists. That means InvestigationNameViewModel, NanoporeIdViewModel, SampleIdViewModel, ConcentrationViewModel and the rest are created later, and they probably subscribe to the same event themselves. Event handlers run in subscription order, so our handler fires first. It raises the failure count and looks for the first invalid field while the fields still have not refreshed their own error display. Moving the subscription to after the last field is created, ConcentrationViewModel, fixes that order. The foreach over _fieldViewModels() comes after it and stays the same. I'll leave a comment at the subscription, because the ordering is easy to break by accident.

Making the handler re-validate each field itself would be the other option. That would duplicate the fields' own logic, so reordering is simpler. I still need to check that the factories really subscribe the fields to RecordingStateChanged. If they don't, this reorder has no effect. A test should raise a state change with an invalid field and confirm that the field's error is already showing when the failure count increases and the first invalid field is selected.